The game menu can still be opened while an Ink dialogue or story segment is playing. It should stay closed during Ink mode, as it already does during travel and the end-game screen. Opening it mid-story breaks the flow and can leave game mode state inconsistent.

The guard in GameMenu returns early, so the menu does not open, in several cases: when _travelSystem.IsTravelling is true, when _prevGameMode is Ink or EndGameScreen, or when the current mode, Game.GameMode.Me.GameModeID, is EndGameScreen. For Ink, though, it checks only the previous mode. If the game is in Ink right now and the previous mode was something else, the check passes and the menu opens over the story. EndGameScreen is already checked against both the previous and the current mode, so Ink should follow the same pattern.

I'll add a check that the current GameModeID is Ink next to the existing _prevGameMode Ink check, and leave the other conditions as they are. Nothing else should need to change, though it is probably worth checking whether other places that open the menu rely on this same guard. A test should try to open the menu while the current mode is Ink and the previous mode is something else, such as normal play, and confirm it stays closed. It should also confirm the menu still opens in ordinary play.